When a call to the application server times out, the client reconnects and sends AS_ApplyUpdates or EjecutarSQL a second time. The server may already have run the first request, so a delta or a non-idempotent statement can be applied twice. After a timeout, these calls should fail with an error instead of being repeated.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then run the same request again on the new channel. A timeout only means the reply was lost, not that the request never arrived. So the retry can apply the delta twice or execute an INSERT twice, and the EjecutarSQL doc comment even admits this. I want both handlers to throw a COMException built from the exception type name and Message, the same kind of error the caller already gets on other failures. I am keeping the reconnect-and-retry on the plain communication-failure path for EjecutarSQL, as its comment still describes.

Set_Appserver currently replaces the channel without closing the old one, and that old channel may be broken. I will abort it first when com is not null. In the test, the Mono case where the reply is lost surfaces as a TimeoutException. So ApplyUpdates and EjecutarSQL should now throw a COMException whose message ends with the inactivity text, just as Generic already does. The test should pin that down and stop expecting DBNull and 0.